String lookups by numeric id go through `j.FormFactory.ListBuilder`, a name that says nothing about their purpose: fetching a string from a shared table. Callers such as TimelyTriggerMgr should use a clearly named string-table accessor, so readers understand what sheet names, log messages and type comparisons resolve from.

TimelyTriggerMgr resolves three strings by numeric id through `j.FormFactory.ListBuilder`: the spreadsheet name passed to `Spreadsheet`, a debug-build log message, and the trigger type that `each.type` is compared against in `GetActives`. The name is unclear. "ListBuilder" suggests building a collection, yet every caller treats it as an id-to-string lookup. The same pattern appears in ManorUnitMgr, Configurations, OMeshAnimator, EventProviderMgr and other classes, sometimes without the `j.` qualifier. That suggests a project-wide rename to `StringTable.Get`, not a local wrapper in this class.

The ids stay the same: 52842, 52869 and 52914. Behaviour must not change, and that includes the type comparison that decides which triggers are active. Every remaining caller of the old name still needs to be found and updated. A test should check that the new lookup returns the same strings as before for these ids, and that `GetActives` selects the same triggers.